Two model objects deserialized separately from identical JSON do not compare equal when they carry unknown extra fields, because those fields are compared by reference. Equality and hashing should consider the content of the extra fields, so that lookups, deduplication and change detection behave as expected.

Right now Equals compares AdditionalProperties with ==. The comment next to it says this is by reference. Any two instances that have extra members therefore count as unequal, even when the members are identical. GetHashCode uses AdditionalProperties.GetHashCode(), which is reference-based in the same way. The comment in GetHashCode also notes that reading AdditionalProperties creates and caches an ExpandoObject as a side effect. Comparing the expando trees field by field would be awkward. The underlying _jsonExtensionData already holds the tokens, so I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer. That keeps the two methods consistent with each other, and the stale comment has to go.

The same fix is needed in the sibling model classes, and some of them also need their stale comments dropped. The null guard in GetHashCode still reads AdditionalProperties, so the caching side effect remains. It probably needs a check that this works when _jsonExtensionData is null. A test should deserialize the same JSON twice, with unknown fields, and assert the two instances are equal and have equal hash codes. It should also assert that differing extra values make the instances unequal.